The objectives entry form has several faults. On the yearly chart tab, the figures are computed shop by shop in an ad hoc way and then drawn on the monthly chart, with only some of the series. The year-over-year comparison is missing. The objective column can be edited by anyone, even users without the right to change objectives. The rule for which rows are editable also no longer matches how rows are tagged.

The yearly tab should show the full yearly comparison on its own chart. Editing should follow the user's rights and be limited to real date rows. The form should build against the current charting library.

Today the tab-selection handler declares fourteen local Serie objects each time the monthly or yearly graph tab is chosen. In the yearly branch it starts a Traitment that collects shop numbers: all non-quarantined shops when Tous is set, otherwise just NoRef. It then loops over the twelve months of DateRef's year and calls CalculMois per shop. Inside the per-shop loop it adds a point to Serie1 through Serie6, so with several shops each month label receives one point per shop rather than one combined value. On completion it clears and fills statistiqueMois, not the yearly chart, and only with Serie1 to Serie5. The yearly tab therefore never gets its own graph. Serie7 to Serie14 are never populated there.

The other part of this partial class already has a loader that reads a year of objectives for the current period and for N-1 through LectureSurUnAn and fills all fourteen series month by month. It then draws them on statistiqueAnnee. That is the logic the yearly tab should use, so I'll have the yearly branch call LoadObjectifsAnnee(DateRef) instead of keeping a second, divergent computation. For that to work, the series cannot stay local to the handler. They become fields on the form, declared alongside the loader, and the handler assigns fresh instances before either calculation runs. I considered passing the series as parameters, but the monthly code and the loader both refer to them by the same names, so fields are the smaller change.

The loader itself needs adjusting to fit. It should take "all shops" from vCheckTout rather than from an empty tag selection. It should run through a Traitment with BeginExecute(this) like the rest of the form, and it should return early from the completion callback when an exception came back, so a failed read doesn't draw half-filled series. Its A/AN-1 ratios are also inverted. They divide the N-1 variation by the current one and guard on the current one being zero. The intended quantity is current over N-1, guarded on the N-1 value being zero. Serie12 and Serie14 both need that fix.

On editing, the objective column is switched on unconditionally when an entity is selected. I'll set ColonneEdit from SGBDM.Replicateur.CurrentRights for IOLicence.CSTRights.ModifierObjectifs, which matches the check the list's ClearCell handler makes through AccesUsers. Separately, listeObjectif1_CanEditLine rejects any line whose Tag is non-null. The list now tags real day rows with their DateTime in NewItem and leaves kit or summary rows untagged. The test has to invert accordingly: refuse edits unless the Tag is a DateTime. Otherwise exactly the editable rows would be locked and the summary rows opened.

The charting types now come from GraphStat (Serie, Statistique with Stat, BeginGraph and EndGraph). So the VReport usings and several others that no longer resolve or are unused (Connexion, AIBrowse, LibSpecif, FilterDatas, VUtils, the plug-in refresh namespace) go away. Any remaining references elsewhere in the project probably still need a look.

A test should select the yearly tab and check that statistiqueAnnee, not statistiqueMois, receives the series, with one point per month rather than one per shop. It should check that the A/AN-1 ratio equals current divided by N-1 and is zero when the N-1 variation is zero. It should also confirm that a user lacking ModifierObjectifs cannot edit the objective column, and that only DateTime-tagged rows accept edits.